On the title screen, switching to a different opening theme song ignores the user's mute and BGM volume settings. The new song plays at whatever its audio source was set to. The chosen song should always respect the saved mute and volume settings, so the title music stays consistent.

Right now, setup reads `opThemeSong` from `UserSettingsService` and applies `settings.mute` and `settings.bgmVolume` to the matching entry in `bgm` only. The comment there says outright that switching songs later leaves the new source at its own settings. The song-switch method stores the new `m_songID` back into `settings.opThemeSong` and calls `titleBGMplay()`. It never touches mute or volume on the newly chosen source, so a muted user can suddenly hear music, or the volume can jump.

The fix is to apply the same two settings to `bgm[m_songID]` in the switch method right before `titleBGMplay()`. I could apply them to every source at setup instead, but that would go stale if settings change while the title screen is open. Applying them at switch time reads the current values. The setup comment also needs updating to describe the new behaviour. A test should mute, switch songs, and confirm the new source is muted and has `bgmVolume`.